The Knight's hitbox drifts when it turns around. Each update while it faces right, the collider offset's x is negated from its current value, so it keeps flipping back and forth. Facing left, it stays wherever it last landed. The hitbox should mirror cleanly: the authored offset when facing left, its mirror when facing right.

Inside the branch that handles the box collider, the code checks flip.facingRight and builds a new offset from -box2d.offset.x and box2d.offset.y. Because it reads the collider's current offset rather than a fixed reference, every pass while facing right toggles the sign again. The hitbox alternates sides from frame to frame. Nothing resets the offset when facing left, so the knight can end up with a mirrored box while looking left. The root cause is that the value is mirrored relative to itself.

I'll capture the authored offset once in the non-UI setup path, next to the switch to the Pursue state, and always derive from it. Facing right gets the negated x, otherwise the stored value. I'm choosing this over flipping only on a facing change, since tracking a previous-facing flag adds state that can go out of sync. The stored offset is only set when uiVersion is false, so I need to check that the UI version never reaches this branch. A test should hold the knight facing right over several updates and see a stable mirrored offset, then turn it left and see the original offset come back.